Nothing in the address book tests checks that the entity model actually maps onto the database tables. The connect-failure test points at a server name that does not exist, so it passes without the model ever loading, and it would still pass if the mapping were broken. I want the mapping covered without needing a running server, and I want the failure test to exercise the real connect path and still finish quickly.

Today the connect-failure test calls Connect with a connection string built for "no-such-server" and asserts that the book stays closed, that GetCompanyByName returns null, and that updates are refused. Nothing here proves the entity model loads. The test probably fails early for a reason that has nothing to do with reaching a server, and a broken model would look exactly the same. I want one test that checks the mapping directly and another that fails only because no server answers.

For the mapping, I build the context the way Connect does. I start from SqlConnectionString on ".", call BuildConnectionInfo, cast the result to AddressBookDBConnectionInfo, and pass it through ConnectionStringConverter.EntityConnectionString into AddressBookEntities. Then I compose a query of companies named "Acme" that selects ShippingAddress.Address1, cast it to ObjectQuery and call ToTraceString. That only translates the query and opens no connection, so it needs no server. The assertions pin down the Company table, the join to Address on ShippingAddressId = AddressId, and the mapping of Address1 to the Address column.

For the failure test, I point Connect at "." so the model loads and the failure comes from the server not answering. No server runs here, and the default timeout would make each attempt hang for about a minute. So I set SqlDBSettings.Settings.SqlConnectionTimeout to 1 first. That setting is probably process-wide, so other tests may see the changed timeout, and that needs checking. The test also needs the Objects, Linq and Sage SqlClient namespaces.